In the ANC slider tile, the ANC/transparency change handler piles up when the product comes online more than once without the tile being unloaded. Each device change then runs the handler several times. Repeated online events should leave exactly one active subscription.

Right now OnProductChangedToOnline awaits the AncTransparency value from productIPortablsolleDex, sets Value, and then adds OnAncTransparencyChanged to Product.AncTransparency.AncTransparencyChanged. The doc comment already admits the problem. Every transition to online attaches the handler again, so a product that drops offline and reconnects while the tile stays loaded collects one extra subscription per cycle. Each AncTransparencyChanged event then calls the handler that many times and keeps updating Value redundantly. I'm going to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached does nothing, so the first online event still works. Every later one swaps the old subscription for a new one.

I could track a "subscribed" flag or move the detach into an offline handler, but the detach-then-attach pair is local and needs no extra state. It also keeps working if the offline path is skipped. The doc comment has to say that repeated online events now keep a single subscription. One thing still needs a look: whether Product.AncTransparency can be a different instance between online events, because the detach only touches the current instance. Whatever unsubscribes on unload should probably be checked too. A test should raise the online transition twice, fire AncTransparencyChanged once, and assert that the handler runs exactly once.